After I refuse a friend's battle challenge, a second challenge that comes in is never announced. The refused one stays queued until it is looked at, so the player silently misses later challenges. Every new challenge that becomes the current one should be announced.

Right now the receive handler enqueues the new FriendBattleRequest and fires incomeFriendBattleRequestNotify only when friendBattleRequests.Count == 1. That treats "queue has one entry" as meaning "this is the request the player sees now". A refused request is not removed from the queue until something looks at it. So when a second challenge arrives the count is 2 and nobody is told. The condition I actually want is whether the request just received is the one currentFriendBattleRequest reports. I expect that property skips requests that are already answered, though I still need to check how it settles the queue head. Comparing against it keeps one definition of "current" instead of a second, count-based one.

Dispose also needs care. It unhooks the broadcast handlers but leaves queued requests alive. Those requests are disposable and probably hold their own subscriptions, so I'll dispose each one there. A test should log in, have another player challenge, refuse, challenge again, and check that the second request is announced and is the same object as currentFriendBattleRequest.